The application menu offers entries for the system status screen, data management tools, search queries, RSS feeds, the data mapping designer, the report designer, the data admin and reporting views, and the encryption and decryption tools. All of them currently do nothing when chosen. Each entry should open its window. Choosing a tool that is already open should bring that window forward instead of opening a duplicate, and a closed tool should open fresh. The data admin and reporting views should share the single main data window. The encryption tool should start with any text it is given, and both encryption tools should open over the caller's form.

Right now every public entry point on AppUI is a stub with an empty body: ShowReportDesigner, ShowEncryptionTool, ShowDecryptionTool, ShowSystemStatus, ShowDataAdmin, ShowDataManagementTools, ShowReportingView, ShowSearchDataQueries, ShowRSSFeeds and ShowDataMappingDesigner. Any menu or button that calls them silently does nothing. The class already keeps a shared ReportingDataView of type frmDataAdmin, so there is a place for the main data window, but nothing ever creates or shows it.

Most of these are tool windows, and opening a second copy each time would be confusing. I'll keep one shared reference per tool. If that reference is Nothing or IsDisposed, I create a new form; otherwise I reuse it. Then I call Show and BringToFront. The IsDisposed check matters because a closed WinForms form is disposed but the shared field still points at it, and showing it again would throw. I'll declare the fields WithEvents so handlers can hook them later. Nothing handles their events yet.

frmSystemStatus, frmDataManagementTools and frmFeedMain each get a fresh AppEvents assigned when they are created, and not when they are reused. I'm inferring that these forms rely on that object for their notifications. I still need to check that they tolerate it being set after construction and before Show, and that a new AppEvents per instance is what they expect rather than a shared one. frmSearchDataQueries and frmDataMapping get no AppEvents.

ShowDataAdmin and ShowReportingView should not produce two main windows. I'll route both through one private helper that creates ReportingDataView if needed, sets its ReportingView flag to the requested mode, and shows it. One edge case: if the window is already open in one mode and the user asks for the other, the flag changes on a live form. I need to confirm that frmDataAdmin reacts to that property being set after it is loaded, not only at load time. ShowReportDesigner just delegates to MIROVAN.DataReportDesigner.AppUI.ShowReportDesigner, which probably handles its own instance management there.

The encryption and decryption tools are different. Each call opens a new EncrypterForm or DecrypterForm, because separate pieces of text may well need separate windows. The encrypter's DataContent is set to the passed text, which defaults to an empty string. Both call Show with the owner. When frmOwner is Nothing, Show(Nothing) just gives an unowned window, so the optional default is fine. For the mapping designer, a non-empty objname goes to OpenMRUFile. That also happens on an already-open designer, which switches it to the requested file. I should check how OpenMRUFile behaves with unsaved changes, and whether calling it before Show is valid for a freshly created form.

Tests should pin down the following. Calling each tool's Show method twice yields the same form instance. After that form is closed, the next call yields a new, undisposed instance. ShowDataAdmin followed by ShowReportingView leaves one frmDataAdmin with ReportingView true, and the reverse order leaves it false. ShowEncryptionTool with text produces an EncrypterForm whose DataContent equals that text and whose Owner is the given form. ShowDataMappingDesigner with an empty name does not try to open a file.